The report-building code is harder to read than it should be. In the profile-chart section, the subreport that renders the Systematics dimension sits in a variable named with an "SK" suffix. It reads its interpretation from InterpretationProfileChartSy, yet the name suggests the SK factor type. Every place that attaches a subreport also wraps the returned control in a long explicit cast before setting ReportSource. Both make the code noisy and misleading. The names should match what they represent, and the attach calls should be plain. The generated reports must stay exactly the same.

Today the profile-chart block builds a QQSProfileChartSubReport called oQQSProfileChartSubReportSK. It sets oQQSProfileChart.QQSDimension to ChartHelper.QQSDimension.Systematics and assigns WorkingProject.CurrentPeriod.InterpretationProfileChartSy as its Interpretation. If CreateReport succeeds, it passes the subreport to AddNewSubReport and increments iCounter when that call returns true. The object is plainly the Systematics chart. The "SK" suffix is the same abbreviation used elsewhere for a factor type, so a reader checking the code against the sibling report, which already uses oQQSProfileChartSubReportSY, oQQSProfileChartSubReportQL and oQQSProfileChartSubReportQN, could think the wrong dimension is wired up. I rename the variable to oQQSProfileChartSubReportSY. The logic stays the same: the Systematics dimension, the Sy interpretation, the bHasInterpretation check and the iCounter increment are all untouched. The enclosing region is labelled "sk". I leave that label alone this time, though it is just as misleading and may be worth fixing later.

The second issue repeats through the file. The action, indicator, factor, matrix, QQS, scope, time-series, QQS-list and impact-list blocks, and AddNewSubReport, all attach their report by casting this.AddEmptySubReport() to DevExpress.XtraReports.UI.SubreportBase and then setting ReportSource. The cast only makes sense if the method returns something more general. I want the plain call, so I need AddEmptySubReport to return SubreportBase or a subclass such as XRSubreport directly. The related report drops its XRSubreport casts on AddSubReportToBand in the same way, which suggests those helpers return the concrete type. I still need to confirm that AddEmptySubReport's declared return type allows ReportSource without a cast. If it does not, the return type has to change where the method is defined, and every other caller needs a look.

Removing the cast is better than keeping it or adding a local variable. The cast is the only thing making the statement hard to read, and a typed return value lets the compiler check the type. An explicit cast would only fail at run time. I keep the chained assignment "ReportSource = oReport = oXxxSubReport" and the later oReport null check as they are. Both the order of evaluation and the value stored in oReport stay the same, so the iCounter logic behaves exactly as before.

There are few edge cases because nothing observable changes. If AddEmptySubReport could ever return an object that is not a SubreportBase, the old code would throw an InvalidCastException and the new code would not compile. That is a gain, and a typed return value rules it out. In AddNewSubReport the guard is still ReportHelper.ReportIsToAdd(iNumberOfElements, bHasInterpretation) together with the oReport != null check, so an empty chart with no interpretation is still skipped and bOperationIsDone stays false.

Nearby files get the same treatment for consistency. The profile chart's display-option helpers rename appSettings and TypeName to oDisplayOptions and sChartID, and the dummy counter becomes iNumberOfElements. In the sibling report, comments now say HK, SK and BK instead of Customer, Cooperation and Competence. None of this changes behaviour. The ".QQSDimension" key is built the same way in the read and write paths, so saved settings still load.

Tests should show that the output is unchanged. A project with all sections enabled should produce the same number of subreports and the same iCounter total as before. The Systematics profile chart should still show InterpretationProfileChartSy and render with the Systematics dimension. A section with zero elements and no interpretation should still be left out. A build check that the casts are gone and everything compiles covers the return-type assumption.